In the monster creation code of `MonsterCreaterWithCsv`, the monster's SpriteRenderer is held in a variable called `moneySR`. The name suggests money, not monsters, which misleads anyone reading the boss scaling or colour code. It should be named after the monster, with no change in behaviour.

The creation routine gets the `Monster` component and calls `Init` with the CSV model ID. It then takes the object's SpriteRenderer into `moneySR`. That local is used in two places. For bosses, it reads `sprite.rect.width` to work out a scale of 400 divided by the width. For every monster, it later receives the colour from `GlobalColor.ToColor(csvData.Color)`. The name has nothing to do with money, so it is probably left over from copying another creator. It makes a reader wonder whether a different object's renderer is meant.

I'm renaming it to `monsterSR` and updating both uses. This is a local variable, so nothing outside the method can refer to it, and behaviour stays identical. I considered caching the renderer inside `Monster` instead, but that goes beyond a naming fix. No new test is needed. Existing coverage of boss scaling and colour assignment should simply still pass.